The vehicle prompt and the other interaction prompts look up the interact key with a bare index, 14, into the input manager's key arrays. Nobody can tell which action that is. I want the code to name the interact action clearly so it stays readable and doesn't break quietly if the key list is reordered.

VehicleGUI draws the "sit into / leave the vehicle" label twice, first with the NameLabelShadow style and then with NameLabel at the same rect. Both times it builds the text from im.inputKey[14]. Other places do the same: PlayerGUI's enter-vehicle and weapon-pickup prompts read inputKey[14], and PassengerSeat checks isInputDown[14]. The 14 is a magic number standing for the interact action. If the order of the input manager's keys changes, every one of these call sites has to be found and edited, and a missed one shows or checks the wrong key.

I'm replacing the literal with a named enum member, InputKeys.Interact, cast to int. An enum keeps the array indexing as it is, while a lookup by string or a new accessor on InputManager would not. Interact must map to 14 so behaviour doesn't change; that needs checking against the enum definition. The label text and layout stay identical. The other call sites have to change at the same time so the literal 14 disappears everywhere. A test should confirm that (int)InputKeys.Interact still equals the old index of the interact key, and that the prompt shows the currently bound key.